Three editors that users reach from the main window have no automated coverage. On a new project, the Data Source Editor opened from Project Contents should first let the user create a data source, then open the editor, leaving exactly one data source. The Photo Manager, opened twice, should come back to the same single photo group with a live, empty table, not a disposed one. The multi-view gallery editor should load the section's views into its section list. I want UI tests that pin each of these down so regressions are caught.

The test class already drives frmMain through menus and reacts to forms as they appear, using whenShown, field, click, menu and mainWithGrid. I add three facts in that style rather than test the editors in isolation. Each behaviour depends on how the editor is reached: from Project Contents, from a repeated menu command, or through LaunchGalleryEditor on a real layout. Constructing the forms directly would skip exactly the paths that matter.

For the data source case I go through "&Edit" / "Project &Contents...". I press the "Data Source Editor" button in the wuiProjectContents panel, found by its Text, the way a user would. When frmNewDataSource appears, I select the ListView item tagged "EMPTY" and click btnOK. A name prompt follows, and it is a plain Form whose OK button is its AcceptButton, with no type of its own for whenShown to hook. So I hook Application.Idle and look for a visible open form whose type is exactly Form. Once it is found, the handler unhooks itself before clicking, so it fires only once and does not touch later forms. The asserts are that Globals.Project.DataSources holds a single entry, which catches a second data source being created by accident, and that frmDataSourceEditorMT was actually shown.

For the Photo Manager I open it once and close it, then open it again. On the second showing I read f.DataSource.dataTable.Rows.Count, but only if RenderControl is not disposed. Otherwise I record -1 so that a disposed control from the first session makes the test fail instead of throwing somewhere less clear. I expect a single PhotoGroup, proving the second open reuses the group rather than adding one, and zero rows.

For the multi-view editor I use mainWithGrid and call LaunchGalleryEditor on the first MultiView2D with false. Then I count the items in cmbSection on frmSectionMultiViewEditorEx. Two items means "All Sections" plus the section's own view, which is what a grid layout should give. If that fixture's shape changes, this count needs a second look. Every handler closes its form or clicks its OK button so the modal flows return and the using block disposes main cleanly.